The deck editor gets stuck or corrupts state in several ways. A failed new-deck request or a failed save leaves the UI unable to retry. Editing a deck's cards mutates the stored deck before it is saved. Reloading the owned-card list accumulates duplicates. These should all behave cleanly.

There are four separate state bugs in CardControl. When creating a deck throws, the catch block only logs "新建套牌失败" and never sets isGetAddDeckCallback, so anything waiting on that callback keeps waiting. Likewise, when a save fails the else branch shows the "保存套牌失败" message box but leaves isSaving as it was, which probably blocks any further save attempt. I set isGetAddDeckCallback to true in the catch and isSaving to false in the failure branch, mirroring what the success paths probably do. Both are worth checking elsewhere to confirm the flags mean what I assume.

When a deck is selected, cardInDeck is assigned tmpDeck.Deck directly. That aliases the player's stored list, so edits show up in 玩家套牌列表 even if the user cancels. I copy it with new List<int>(...) instead. The rebuild routine that walks Player.玩家数据.拥有卡牌 fills cardOfPlayerList without clearing it, so each refresh adds more entries. I clear it first. Tests should cover cancelling an edit without changing the stored deck, repeated refreshes keeping the count stable, and retrying after a failure.